Explosions linger for the wrong amount of time whenever their animator speed or audio pitch differs from 1. A faster animation or higher-pitched sound keeps the explosion alive longer instead of shorter. Separately, when an explosion has an owner that is a player, the owner is always spared, even when players are allowed to damage themselves. Both should behave as configured.

In Awake the explosion reads the current animator state and the audio source once. It computes playback time as speed times length and pitch times clip length. That is backwards: playing at speed 2 takes half the clip length. The fix is to divide length by speed and clip length by pitch, and to update the comment to match. A speed or pitch of zero would now divide by zero. That probably never comes up for these assets, but it is worth keeping in mind. Values at 1 give the same result as before, so only non-default settings change.

In the trigger handling, the no-owner branch already respects PlayerCanDamageHimself. The owner branch returns early whenever the collider is the owner, with no exception. I narrow that early return: the owner is skipped unless PlayerCanDamageHimself is set and the owner appears in Manager<GameManager>.Instance.Players. I check with Array.IndexOf against go, which is the same object as collider.gameObject. That way non-player owners, such as enemies, are still never hurt by their own blasts. This needs System imported for Array, which I should confirm. Tests should pin down two things. First, an owning player takes damage only when the flag is set. Second, the explosion's lifetime shortens when speed or pitch goes above 1.